The material card window gets its captions, tooltips, ribbon labels and messages from two resource sets. Today it names both through a bare `Resources`, and the compiler works out which set each one means from the namespaces in scope. As soon as that context changes, these references stop compiling or bind to the wrong set. The sibling windows and data views have the same problem. I want every resource lookup in the material window to name its set plainly, so the window builds reliably and shows exactly the same text as before.

Right now `MaterialDocumentWindow` uses two forms of resource access. `Resources.Resources.X` reads keys such as `MaterialValue`, `QntUnit`, `WholeSalePriceWithNCC`, `SaleIncomeAcc`, `MaterialIDNotExist`, `ReplaceMTEmptyAcc` and `MTTurnOver`. Plain `Resources.X` reads the generic keys: `Code`, `Name`, `Group`, `Account`, `General`, `Prices`, `BarCode`, `CaptionNew`, `Documents`, `Sales` and `Journals`. Both forms rely on VB name resolution to find a `Resources` namespace or type from the current namespace and its imports. The first form points to what the sibling data view already writes as `BusinessObjects.Resources.Resources`. The second form appears to point to the core resource class.

That reliance is the weak spot. If another `Resources` becomes reachable, the meaning of the bare name shifts. This could happen through a project import, a new namespace, or this class's namespace sitting near another project's namespace. The compiler then either reports an ambiguity or, worse, quietly binds `Resources.Code` to a member of the same name in the wrong set. The neighbouring files (`MaterialsWithPricesDataView`, `PartnerDocumentWindow`, `CashInWindow`) show the same pattern. So this is probably a shared change in how the name resolves, not a typo local to this file.

My fix is to qualify every reference fully. Keys from the business-objects set become `BusinessObjects.Resources.Resources.X`, and generic keys become `Core.Resources.X`. I could instead add an import alias at the top of the file. That would hide the distinction again, and it would differ from the data view, which already spells out `BusinessObjects.Resources.Resources` next to bare names. Writing the full path in each file keeps everything consistent and makes every reference clear at the line where it is used. The key names stay exactly as they are. Only the qualifier changes, so the displayed text should not change.

A few places need care because the resource is combined with other values. `BarCode` is joined with " (F2)". `CaptionNew` is added to the accounts tab caption only when `DBVersion` is not greater than 7006. `MaterialIDNotExist` and `ReplaceMTEmptyAcc` go through `String.Format` and must keep their placeholders. The history entry string built from `MaterialValueShort` is built twice, once after storing and once in the later handler, and both copies must use the same qualified key. I also need to sort each generic key correctly between the two sets. If a key exists in both, the one I choose decides the text, so I match each key to the set its old form pointed to.

Other files need the same treatment, which I am handling in this pass. The materials data view's columns and its no-image tooltip, the partner window's fields (including `GE.Resources.GetNameFromTIN`, which becomes `Core.GE.Resources`), and the cash-in window's fields all get qualified. Other windows that still use bare `Resources` probably need a look as well. A comment in this file still mentions `Resources.CaptionNew` by its short name. That is harmless but worth checking when I read it.

To verify, I first need the project to build with no ambiguity errors. Then I should confirm that the window caption, field labels, tab and group captions, ribbon button contents, the journals group caption, the formatted exception text and the history entry all show the same strings as before. That check should cover a database version at or below 7006 and one above it, so both forms of the accounts tab caption are tested.